A user view model in FenleVik.Client.Core.ViewModels.User carries using directives for FenleVik.Core.Data, FenleVik.Core.Json and FenleVik.Core.Resources that it no longer needs. They add noise and pull in unrelated namespaces. The file should import only what it actually uses, with behaviour unchanged.

This file sits in FenleVik.Client.Core.ViewModels.User. It imports FenleVik.Core.Data, FenleVik.Core.Json and FenleVik.Core.Resources alongside FenleVik.Data, FenleVik.Data.User, FenleVik.Core.Helpers and others. As far as I can tell, nothing in the class body draws on those three namespaces. They are probably leftovers, and they make it harder to tell which types come from which assembly. The same kind of cleanup is going through other view models and services, dropping stale imports and adding aliases where a name is ambiguous.

The main risk is that one of these namespaces still supplies an extension method or a type that resolves only through it. I'll confirm by removing the three directives and building. A type that came from them would show up as a compile error. An extension method is harder: if a same-named one exists in another imported namespace, the call could silently bind to that one instead, so I need to check any extension calls in the class as well. If removing a namespace leaves a name ambiguous, I'd use a targeted alias rather than restoring the whole import, following the pattern used elsewhere. No runtime behaviour should change, so a clean build plus the existing tests for this view model should be enough.